The payment complement serializer builds its XML by joining strings, and only NomBancoOrdExt is escaped today. Payment records with a NumOperacion, RfcEmisorCtaOrd or RfcEmisorCtaBen, or related documents with a Serie or Folio, that contain a double quote, an ampersand or a less-than sign produce a malformed attribute. The whole payment XML then breaks or is read wrongly downstream. These are free-text identifiers that users and upstream systems fill in, so such characters do appear. These attributes should be escaped the same way NomBancoOrdExt already is. The class documentation should list which fields are escaped.

Right now the method that serializes CFDI33Pago10 entries concatenates each attribute as name, opening quote, raw value, closing quote. The one exception is NomBancoOrdExt, which already passes through SecurityElement.Escape. The other values go in verbatim. A Folio like A&B or a NumOperacion with a quote makes an attribute the XML parser rejects, or one that ends early. The summary comment already warns that values with quotes, &lt; or &amp; go out unchanged, so it is a known limitation and not a surprise.

I'll use the same SecurityElement.Escape call NomBancoOrdExt uses. It is already imported and in use here, it handles the five XML special characters, and it keeps the string-joining style. Rewriting the builder around XmlWriter would fix every field at once, but that is a much larger change and the output format would need re-checking. I'm limiting this to the text-like fields: NumOperacion, RfcEmisorCtaOrd and RfcEmisorCtaBen on the payment, and Serie and Folio on each related document. Those are the fields most likely to carry arbitrary user-entered characters. Numeric values like Monto, and fields like IdDocumento, MonedaDR, CtaOrdenante and CtaBeneficiario, stay as they are. Whether those can ever hold special characters still needs a look. The empty-string checks stay the same. SecurityElement.Escape returns null for null input, so a null field would still pass the != "" check and emit an empty attribute, just as it does now.

I'll also update the summary comment so it names exactly which attributes are escaped. Then no caller assumes more protection than exists, and the note about the undeclared xsi prefix stays. A test should build a payment whose NumOperacion, both RFC fields, Serie and Folio contain &, <, > and a double quote. It should assert that the output parses as XML, with the xsi namespace declared on a wrapping element, and that those attribute values round-trip to the originals. A second case should confirm that plain values come out unchanged.